The start-up test launches the program in a temporary folder that holds only Default.dft. That is less than the program normally finds beside it when it starts. The test should start the program with the same files that the in-process UI tests get, so it checks a realistic start.

Today StartMain in the Ui module does two things. It creates a random temp folder, copies Default.dft, eJuice_Mixes.txt and Flavor_Percentage.txt into it from AppDir, and sets Environment.CurrentDirectory to that folder before calling Restart. The process-level test ProgramStartedFromItsFolderStaysUpWithoutErrors does its own folder setup and copies only Default.dft. It cannot reuse StartMain, because it runs mono as a separate process and needs a path for WorkingDirectory, not a changed current directory in the test process. I could widen its copy loop, but then the file list would live in two places and drift. So I'll move the folder creation and copying into a public NewWorkDir that returns the path. StartMain then only sets the current directory from it.

The test then passes NewWorkDir() as WorkingDirectory. Its existing checks stay as they are: it asserts that the program is still running after 6000 ms and reads stderr. It should now catch start-up errors that only show up when the mixes and flavor files are present. Any other caller that builds its own folder probably deserves a look too.